The logging helpers in TD_Debug call ToString() on the method name they read from the stack frame, even though that name is already a string. The extra call adds noise and triggers analyzer warnings about redundant conversions. This is a small cleanup: logged output should stay exactly the same while the code reads more clearly.

Three places in TD_Debug build a System.Diagnostics.StackFrame, two at depth 1 and one at depth 2. Each reads the file name and line number from it and then sets strMethodName from GetMethod().Name.ToString(). MemberInfo.Name already returns a string, so calling ToString() on it only returns the same value. The call changes nothing at runtime, but it suggests a conversion is happening and code analysis flags it. I am removing it in all three places so the pattern stays the same across the helpers. I am not folding the repeated stack-frame block into a shared helper. That would change the frame depth each caller must pass, and it is a larger refactor than this cleanup needs. In the companion file I am doing the same kind of tidying: a temporary hResult variable goes away, and the magic -1 default becomes Timeout.Infinite.

Null handling does not change. If GetMethod() returned null, both forms would throw at the same member access, so behaviour is identical. The log lines, tab-separated with the method name field, should come out byte-for-byte the same. A test only needs to confirm that the method field still holds the caller's name.